The ServiceProgramming test classes, PRL_Functions among them, no longer build against the current QTM parameter attribute library. That library has renamed the ParameterIOType members, and the old uppercase INPUT/OUTPUT names are gone. Some files also use other stale member names, such as In, COMBOBOX and FileBrowser. Until every QTMParameter declaration uses the library's current names, the project does not compile, and none of the PRL, NV, AKey or QCN tests can be loaded or run. The parameters should keep exactly the direction, test lists, descriptions and defaults they have today.

In PRL_Functions each public property carries a QTMParameter attribute whose IOType is ParameterIOType.INPUT or ParameterIOType.OUTPUT. There are four inputs: FileName, PRLPathFileName, SPC and PRL_NAM_Index. There are two outputs: ErrorMsg and PRLVersion. The enum these point at now exposes Input and Output, so every one of these attribute arguments is probably a compile error rather than a behavioural issue. Nothing about what the parameters mean is wrong. Only the spelling of the enum members no longer matches the library.

The fix is to rename the member references in place and leave everything else alone. That covers TestList strings such as "PRLUploadFile,PRLDownloadFile,ReadPRLVersion", Description text, DefaultValue values like "000000" and "0", NumberOfElements and UnitOfMeasure. I could add a local alias or a constant mapping the old names, but that would hide the library change and make the code diverge from how every other test class declares parameters. The library's names are the contract, so the call sites should follow them.

This is not confined to one file. The NV item class, ProgramAKEY_V2 and the QCN class carry the same attributes. The QCN class uses ParameterIOType.In and DisplayHints.FileBrowser, which need to become Input and DisplayHints.FILE. The NV class uses DisplayHints.COMBOBOX, which becomes ENUM_LIST. That last one is a real semantic pick, not just a rename, so I should confirm that ENUM_LIST still renders the "Hex;Char;" constraint as a selectable list. Other files in the project probably have the same pattern and still need a look. A project-wide search for the old names is the way to be sure none remain.

The main check is that the solution compiles cleanly. After that, a test should load each test class through the QTM parameter discovery and verify two things. First, each property is still reported with the same direction: for example, ErrorMsg and PRLVersion stay outputs and SPC stays an input. Second, the TestList associations and default values come through unchanged.